The recipe editor in the WPF app can crash or fail without telling the user. An unexpected exception while saving escapes the save command. Typing in the ingredient or product search boxes before their lists have loaded throws a null reference. A failed background load of a recipe is silently swallowed. The user should see a message instead, and saving should not proceed on a recipe that never loaded.

The save path wraps its work in a try with a finally that resets IsRunning. The error branch only shows a MessageBox from ErrorContainer for a failed result. Any other exception (network, serialization) propagates out of the command. I'm adding a general catch that shows ex.Message, so the finally still clears IsRunning and the user learns what went wrong. ExecuteTextChangedCommand and ExecuteTextChangedForRecipeCommand filter AllIngredients and ProductsForRecipe. Those collections are probably populated asynchronously, so they can still be null while the user types. Guarding with a null check simply skips filtering, which matches how whitespace-only text already leaves suggestions untouched.

The load routine runs a Task and only calls ConfigureAwait(false), so a faulted task's exception goes unobserved. I'm attaching a ContinueWith with OnlyOnFaulted that shows the base exception's message. When model is non-null we were loading an existing recipe. In that case I set IsRunning to true so save stays disabled; otherwise a user could overwrite a real recipe with empty data. I prefer this to awaiting with try/catch, because it keeps the existing fire-and-forget shape. One thing to check: the continuation's MessageBox and IsRunning change may run off the UI thread, and the other UI updates here go through a dispatcher. Tests should cover typing before the lists load, a thrown save exception resetting IsRunning, and a faulted load of an existing recipe leaving IsRunning true.